Pressing Ctrl by itself in the mute-switch shortcut box replaces a real shortcut such as Ctrl+F6 with a meaningless "CTRL+ControlKey". A bare modifier should leave the stored shortcut alone. The scene settings also need test coverage for picking a file through a dialog, such as background music from another folder, so the tests must be able to type a file name into that dialog.

The test helper Answer handles each modal dialog an action opens. Today it only fills the dialog's TextBox controls, then presses AcceptButton, or closes the dialog if there is none. The file dialog UIHelper.OpenFileDialog4Foloder shows probably takes its file name from an editable combo box, not a text box. So Answer cannot enter a path there, and the new import and export tests could not choose a file. I'll also fill combo boxes, but only those whose DropDownStyle is DropDown. A DropDownList, such as a file-type filter, cannot take free text and should keep its selection. I'll update the helper's comment to say it fills the file dialog's name box too.

For the shortcut, the key handler appends e.KeyCode's enum name for any key that isn't otherwise handled. A bare Ctrl therefore becomes "CTRL+ControlKey" and overwrites the previous shortcut. The fix belongs in the settings form: skip ControlKey, Menu and ShiftKey so the text becomes "CTRL+", which save_short_key wipes. The existing test presses Ctrl+F7 and then Ctrl+F6. I'll add a final bare Control|ControlKey press, and its existing assertion should still find Ctrl+F6 stored, which pins down that a lone modifier pressed last changes nothing.